The helpers that read and write item data now release the COM stream they are handed, but the callers in this code still treat the stream as their own. After the helper returns, the caller's cleanup would release the same stream a second time. Ownership should sit in one place, so that each stream is released exactly once and the temporary file is free before it is opened as storage.

Today the reading path creates strm_tmp, passes it to read_data, and, only when the returned size is non-zero, calls Marshal.FinalReleaseComObject on it and nulls it. It does this because the stream holds the file exclusively and StgOpenStorage has to open that same file. On the zero-size path the reference is left for the finally block. The writing path passes strTmp to write_data and then leaves it to the finally block too. Since read_data and write_data now release the stream themselves, both of these leftover references would be released again.

I don't want to add guards inside the finally block. The simplest fix is to null the local right after the helper returns, so the existing cleanup sees nothing to release. On the read side I store the size first, null strm_tmp, and then branch. That drops the explicit release, and the file is unlocked on both branches, not only the non-zero one. I still need to confirm that both helpers release the stream on every return path, including exceptions. A test should cover a zero-size read, a non-zero read that then opens the file as storage, and a write, and check that none of them releases the stream twice.